The Demon Slayer spells (Shinobu, Rengoku, Nezuko, Giyu and the rest) all use a shared spell base class and shared helper classes whose names start with "W12". Nothing in that prefix says what the classes are for or which spell family they belong to, so anyone reading or extending these spells has to go and look up what "W12" means. The shared pieces should have descriptive names tied to the Demon Slayer set. The spells must play, sound and sync over the network exactly as they do now.

Every Shinobu spell here (Butterfly Caprice, Compound Eye, Butterfly Steps, Medicine, Wisteria Cloud) derives from W12Spell. They call a handful of shared helpers. ShinobuPoison.Dose goes through W12Dot.Add. Caprice checks friendly fire with W12Kit.TeammateFrom. The Show handlers resolve netIds with W12Kit.ById. Medicine heals with W12Kit.Heal. Aiming goes through W12.AimedMonster and W12.AimedMate. The Rengoku, Nezuko and Giyu files depend on the same family in the same way. They also use W12Kit.Flat, W12.DashEnd, W12.Pack and W12.Unpack, and W12Guard.Add.

None of this is a behaviour bug. The problem is that "W12" tells a reader nothing. These types are clearly the common layer for the Demon Slayer spells, so I'm renaming them for that. The spell base becomes DemonSlayerSpell. The damage-over-time helper becomes DemonSlayerDot, the small utility class DemonSlayerKit, and the guard helper DemonSlayerGuard. The bare W12 static class holds the aiming, dash and packing helpers, and it becomes DemonSlayerShared. I'm adding the suffix so that name doesn't clash with anything else that might be called plain DemonSlayer. That is probably not strictly needed, but it reads clearly either way.

I could keep the old names as thin aliases or subclasses that forward to the new ones. That leaves two names for one thing indefinitely, and readers would still run into W12. These types are only used inside the mod's own spell classes, so a straight rename across every caller is cleaner. The classes that declare these types need renaming as well, not only their call sites. I'll also check for anything that finds spells by type name, such as registration, reflection or config keys built from class names, because a rename would quietly break those.

Everything observable has to stay the same. Network effect codes such as 19302 and 19304 stay as they are. So do the Quaternion carriers, including netIds sent as floats and rounded back to uint. The guard keys "RengokuGuard" and "NezukoAwaken", the "MOD_…" GameObject names and the Label strings also stay. The clamps stay too: poison from 0.5 to 120 seconds, Eye reach from 1 to 25, Medicine range from 2 to 100. Comments that name the old types must be updated along with the code. One example is the Rengoku Tiger note that leap and radius share w through Pack and must be unpacked in the same order. Another is the Flame Guard note that the guard is timed separately.

The rename touches several spell files beyond the ones I'm editing now. A compile of the whole project is the real check, because one missed reference fails the build. After that, I'll search the whole project for the W12 prefix in code and comments, and nothing should remain.

For tests, the main thing to pin down is that the behaviour hasn't moved. Pack followed by Unpack should still round-trip leap and radius in order. Shinobu's poison dose should still return the clamped stack count it did before. Medicine with no aimed teammate should still heal the caster. Caprice should hit a teammate only when FriendlyFire is on and TeammateFrom finds one. Each spell's Show should still accept only its own code. Beyond that, I'll cast each affected spell in a session to confirm the effects and sounds still appear on clients.